The client code is being moved out of the SelneFen namespaces into CarpaClient ones. This file still points at SelneFen.QP.Vch.SelectHistoryOrderBillAction and lacks usings for the relocated namespaces, so it no longer resolves the history-order picker. It needs to build again and open that picker as before.

When no goods row is selected, the current handler stops with "没有选中商品！". Otherwise it creates a PageAction through ObjectFactory, giving it a fully qualified typeof(SelneFen.QP.Vch.SelectHistoryOrderBillAction). It then copies the row into PageParams, sets stypeid from Form.Subsite and opens the dialog modally. Types like this now live under CarpaClient, so that qualified name is stale. Sibling files follow the same pattern: SelneFen.Common.CommonUtils, SelneFen.Plug.ObjectFactory and SelneFen.ImportOCX.ImportUtils all become their CarpaClient counterparts.

I could rely on the new usings alone and shorten the typeof. But with the SelneFen usings probably still present, a bare name could become ambiguous, so I'm spelling out CarpaClient.QP.Vch explicitly. I'm also adding usings for CarpaClient, .Base, .Common, .ImportOCX, .QP.Stat, .QP.Vch and .Utils. That covers the other unqualified references in the file, which probably also moved, though the rest of it still needs a look. The behaviour to check is unchanged: the right dialog opens and receives the row data and stypeid.